In SetAllValue, the loop over the snapshot of _responses uses misleading names. The snapshot is called keys and each item is called key, but each item is really a full key/value entry. The code therefore reads key.Key and key.Value, which is confusing when reasoning about the concurrent TryUpdate comparison. The names should describe what the items actually are, with behaviour left exactly as it is.

SetAllValue takes a snapshot of _responses with ToArray. Then, for each item, it calls TryUpdate with the item's Key, the new value built by Value.WithValue(value), and the snapshot Value as the comparison. It counts updates and failures and logs any exception with the item's Key. The snapshot array is named keys and the loop variable key, so every access reads key.Key or key.Value. Someone skimming the code could think it iterates keys only and does a lookup per key. That would misread the concurrency point in the comment: the comparison value is the one captured in the snapshot, not a fresh read.

I'll rename the array to entries and the loop variable to entry throughout, including in the TryUpdate call and the error log message. Nothing else moves. The null check on the snapshot, the counters, and the log text stay as they are, and so does the comparison semantics. This is a rename of local names only, so nothing outside this method needs to change. No new test is required. Existing tests of SetAllValue, probably covering updated and skipped counts when an entry is replaced concurrently, should keep passing unchanged.